The logout/exit paths compare the results of StopJoinerFeature and StopFeature against a bare -10 to decide whether to abort logout. The magic number hides which failure is meant. These checks should read as the named "failed to send command" error, with the same behaviour as now.

During exit, when the presenter's feature is running, the code calls m_Server.StopJoinerFeature. Otherwise it sets m_bSystemExiting and calls m_Server.StopFeature. In either case, a return of -10 sets bLogout to false so the logout does not go ahead. The literal -10 means the stop command could not be sent, but nothing in the code says so. A reader cannot tell it from other error codes, and it could drift if the codes change. I'll compare against (int)NSSServerErrorEnum.kNSSERROR_FAILED_TO_SEND_COMMAND. That assumes the member's value is -10, which I still need to check, because otherwise behaviour changes.

The same pattern exists in another exit handler. I'll update both places together so they stay consistent. I'm keeping the existing == check and not widening it to every negative result, because other failures still log out as they do today. A test should stub the stop calls to return the failed-to-send code and assert that logout is held back. It should also check that any other return value still logs out.